The view-model wrapper in the common ViewModelBase layer does not expose the entity's reschedule work-order status or its PWR identifier. Views and bindings cannot read or edit these values. Edits to them should mark the wrapper dirty and notify bound UI, the same way the other entity fields already do.

This view-model wraps an entity and passes each field through as a property. The getter returns the entity's value, or the type's default when Entity is null. The setter writes and calls AddConditionalIsDirty only when the value actually differs, then raises PropertyChanged either way. The entity probably gained RescheduleWorkOrderStatus and PwrId, but the wrapper has no properties for them. So XAML bindings to those names find nothing, and any change made through the UI would skip dirty tracking. I will add two string properties that follow exactly the same pattern used by the neighbouring properties and by the sibling view-models getting similar additions. Keeping to that pattern means dirty tracking and notifications behave the same everywhere.

For edge cases: with a null Entity, the getters return null and the setters do nothing, not even raising an event. Setting the same value again still raises PropertyChanged but does not mark the wrapper dirty. A test should check three things: a changed value sets the dirty state, an unchanged value does not, and a null entity is tolerated. The entity class and any views that bind these names probably need a look.